The cached activation-factory property on `BackgroundTaskRegistrationGroup` does not build. When a new factory is fetched, it tries to use the result of a volatile write as the property's value, and that write produces no value. The class needs to compile again. It should keep the documented behaviour: reuse the factory within one threading context and fetch it again after the context changes.

The property `_objRef_global__Windows_ApplicationModel_Background_IBackgroundTaskRegistrationGroupFactory` does a `Volatile.Read` of the backing field. It returns that reference if it is non-null and `IsInCurrentContext` is true. Otherwise it obtains a new factory through `ActivationFactory.Get` with the runtime class name and the factory IID. The fallback branch of the conditional is `Volatile.Write(ref field, value)`. That call returns void, so it cannot be the second operand of the conditional, and the property fails to compile.

I'll replace the write call with a plain assignment to the field, wrapped in parentheses. An assignment expression yields the assigned value, so the property both stores and returns the new factory in one expression. That keeps the expression-bodied form. A block body with a separate `Volatile.Write` followed by a return would also work, but it is more verbose for no real gain. `Interlocked.Exchange` would be wrong because it returns the previous value, not the new one. The read side stays volatile. The summary comment already says concurrent refreshes are harmless because the last write wins, so a plain store probably matches the intent. Other properties elsewhere with the same write-as-value pattern still need a look.

A test should check three things. The type builds. Two accesses on one context return the same reference. After a context change the factory is fetched again, the field is updated, and the new reference is returned.